The editor mishandles Cancel and the dirty flag. Cancelling the save dialog after answering Yes to "save changes?" still clears the document. Cancelling Open can load the last file anyway. Cancelling Save As still writes. Closing the window ignores Cancel. Cut does not mark the document as changed, and a successful save leaves it marked as changed. Replace All without case matching can replace text it has just inserted. Printing a one-character document does not finish, and print errors vanish silently. Cancel should never lose or write anything, and the dirty state should match what is on disk.

The dirty flag is handled backwards. `savedata` sets `dirty = true` after each write, and `msave_Click` then forces it to false. `checkdirty` does not test the flag after calling `savedata`; it clears the text and sets `dirty = false` regardless. In `savedata` itself, the Cancel check comes after the `switch` on `sfd.FilterIndex`, so a cancelled dialog has already built `fname` from an empty `FileName` plus an extension. Nothing is written in that case, but the name is dirtied and no caller can tell that the save did not happen. I am going to make `savedata` the single owner of the flag. It will check Cancel immediately after `ShowDialog`, before touching `fname`, and it will set `dirty = false` only after a real write. `msave_Click` then just calls it.

With that in place, a cancelled save is simply "still dirty afterwards". `checkdirty` can test `dirty` after `savedata` on the Yes branch and return without clearing the text or the name. `Form1_Closing` can set `e.Cancel = dirty` after `checkdirty`, which covers both a Cancel at the prompt and a cancelled save dialog. I prefer this to having `savedata` return a result, because the flag already means exactly "unsaved", and the other callers don't need to change shape. One edge case needs a look: No at the prompt must clear `dirty`, otherwise the window would refuse to close. I believe the No branch already does that, but I'll check.

`mopen_Click` throws away the dialog result and relies on `File.Exists(ofd.FileName)`. After one successful open, the dialog keeps that name, so Cancel reloads the old file over the user's edits. I'll require `DialogResult.OK` as well. `msaveas_Click` also ignores the result, so it gets an early return on Cancel. Separately, `mcut_Click` changes `txt.Text` but never sets `dirty`, which means a cut-only edit is lost without a prompt. It needs to set the flag.

In printing, `StartDoc` is called twice on the same hdc, and one of those calls goes. The row loop requires `LastIndex > 0`. For a one-character document that index is probably 0, so the loop never runs, and I suspect the outer page loop then never advances. The comment already says only empty text should skip the loop, so the condition should be `>= 0`. The created font is never released, so I'll call `DeleteObject` on it after `DeleteDC`, which needs a `DeleteObject` import in `PrintAPI`. The empty catch block will show the exception message so failures are visible.

`ReplaceAll` without case matching runs `Replace` twice over the whole text. If `DescStr` contains the case-swapped form of the search string, the second pass rewrites text the first pass just inserted. Splitting on the search string as typed, replacing the swapped form only inside the pieces, and joining with `DescStr` keeps inserted text untouched. With an empty search string the later `Replace` still throws, as the doc comment already says.

Tests should pin down several things. `dirty` must be true after a cut. Yes at the prompt followed by a cancelled save dialog must leave the text in place. A cancelled Save and a cancelled Save As must write no file. A cancelled Open must keep the edits even when the dialog still holds an existing file's name. Cancel during closing must set `e.Cancel`. A one-character print must finish within a timeout on a separate thread, and the environment variable must be reset only after that.